On Mono, the buttons at the bottom right of the "Automatische Buchung bearbeiten" editor (btnNext, btnOK, btnCancel) do not keep their distance to the group box edges when the editor is resized. They can end up misplaced or out of view. They should stay anchored correctly on every platform.

The constructor builds GroupBox1 and sets Dock = DockStyle.Fill right away. It then lays out the fields and adds chkAktiv, UcEditInterestChange1 and the three buttons to the group box. Only at the very end does it add GroupBox1 to the user control. So the buttons are anchored to the group box's bottom right while the box still has its default size. When the box is later parented and the fill dock stretches it, Mono probably does not recompute the anchor distances the way .NET does, so the buttons drift.

The simplest fix is to add GroupBox1 to Me.Controls straight after docking it. The box then has its final size before any child is placed, and the anchor offsets are taken against real bounds. I'd rather do that than re-anchor or position the buttons by hand after layout. A test on Mono should resize the control and check that the buttons keep a constant offset from the group box's bottom-right corner. The same test should show that the Windows layout is unchanged.